The UI tests copy the walk from the welcome page through the employer search and the language page in more than one place. Each copy taps and types as soon as it runs, so a slow page can make the test flaky. The walk should exist once and wait for what it taps.

Today TypingTheUserIdKeepsItOnTheUserIdPage walks the employer selection by hand. It reaches WelcomePageView, taps the search, types "Acme", and runs ItemSelectedCommand on the first EmployerList item. It then reaches ChangeLanguageView and runs NextTappedCommand. AuthTests has its own ToUserIdPage doing nearly the same. TheApp's SignIn holds a third copy. Tap and Type look up the element once, so they fail if the page hasn't rendered it yet.

I'll move that walk into a ChooseEmployer on TheApp that defaults to "Acme Manufacturing", and make Tap and Type wait with Eventually. That lets the explicit wait on "Search for your employer" go. The shared helper also tolerates the language page being skipped when the device language is offered, which the inline copy here assumed always shows. So this test becomes ChooseEmployer followed by reaching UsernamePage. One difference: it now picks the default employer instead of the first "Acme" match. The UsernamePage assertion should confirm that still lands correctly.